The customer bank edit component no longer builds against the current shared enumerations. It still refers to older member names for the required-fields form, the check scan type, the generic response status, several system rules and the custom field category. These include the routing/account confirmation, external check scanner, scanner model, VeriStop and preferred card processor rules. It also carries a pile of using directives it no longer needs. The screen should compile again and behave exactly as before: the same required fields, rule-driven flags, matching-customer handling, scanned check tagging and custom fields. It should also sit alongside the sibling customer edit components, which are being aligned in the same way.

Right now CustBankEditComp uses enum members that no longer match the shared Lms and Shared API enumerations. Initial load calls SetRequiredFields with RequiredFieldsForm.AddCustomerBank. A scanned check is tagged ScanType.CheckScanner. A save result is compared against GenericResponseStatus.Failed. The rule lookups search for Rule.EnableBankRoutingandAccountNumberConfirmation, ExternalCheckScannerEnabled, ExternalCheckScannerApp, EnableVeriStop and PaymentProcessor. The custom fields block passes CustomFieldCategory.CustomerBank. Since the enumerations have moved to a SystemRule-prefixed, more descriptive naming, these references are the problem, and the sibling address, identification and general-information components have the same kind of drift.

The fix I want is a straight mapping of each old name to its current counterpart, with no change in logic. The bank form becomes RequiredFieldsForm.BankAccountRequiredFields, and the group stays RequiredFieldsGroup.Edit. The scan type becomes ScanType.Check. The failure check becomes GenericResponseStatus.Failure. The rules become SystemRuleEnableBankRoutingandAccountNumberConfirmation, SystemRuleEnableExtCheckScanner, SystemRuleExtCheckScannerModel, SystemRuleEnableVeriStop and SystemRulePreferredCreditCardProcessor. The category becomes CustomerBankAccount. I could add aliases or a translation layer so the old names keep working, but that only hides the drift. The neighbouring components are being pointed straight at the current names, so this one should match.

Because this is a rename, I have to pick each mapping by meaning and not just by a similar-looking name. The scanner "App" rule is now called a scanner model, and its value is still only used when it is a string. The "payment processor" rule now reads as the preferred credit card processor. The code still compares it case-insensitively against "omniapay" to pick between the Change Bank button and the hosted form, so I need to check that the new rule carries that same value. The Failure branch must keep opening the matching-customer window and keep MatchingCustomers non-null, as the comment there says.

Some flag semantics have to survive. ForceDoubleBlindEntryOfRoutingAndAccount is always written, even as false. The confirmation and scanner flags are written only when the rule value is non-null. VeriStop still needs both the rule being true and membership in the access_veristop group. The customer link is hidden only by an explicit true. The race the comment describes also stays as it is: BuildEdit replaces editModel while SetComponentRules writes onto it concurrently. This change does not touch the task ordering, so that timing stays the same.

I also want to drop the using directives for namespaces the file no longer draws on. These include the Note models and providers, Provisioning.Device, Store, Upload.Models, Lms.Api.Constants, Enumeration.Communications, Customer.Edit, Device, Finix.Verification, System.Validation and WorkOrder, among others. Some of these namespaces have probably been removed or reshuffled, and stale usings would then break the build on their own. Before I delete each one I should confirm nothing in the rest of the file still resolves through it, especially Helpers versus Helper and the Finix namespaces.

A test should check the behaviour through the new names. The required fields load for the bank account form in the Edit group. Each rule sets the matching editModel flag only when it has a value. VeriStop turns on only with both the rule and the group. An OmniaPay processor value in any casing takes the OmniaPay path. A failed save status opens the matching-customer screen. A scanned front image is tagged as a check scan. The custom field editor receives the customer bank account category along with the bank's record id.